Running a blacklist job with no parameters crashes before any real work starts. The config-loading guard is inverted, so it dereferences a null config or reloads one that is already there. The parameter checks also read Count on a possibly null list. Jobs started without parameters should fall back to their defaults and run normally.

Today the initialization tests `GLOBAL.CONFIG != null || String.IsNullOrEmpty(GLOBAL.CONFIG.SystemConnectionString)`. When CONFIG is null, the second operand dereferences null and throws. When CONFIG already exists, the block rebuilds it from `CLS_Config99` and reads it again. The intended condition is "missing, or has no connection string", so the first comparison must be `==`.

In the verification routine, the first two checks on `m_ParameterList` read `.Count` with no null check. The third check already guards with `m_ParameterList != null`. I'll apply that same guard to the first two so a null list leaves ArtType as Articulo69 and m_AutoSend false. The sibling job that reads `p` has the same gap at indexes 0, 1 and 3 and needs the same treatment. A test should run ExtraerArchivoNET with no parameters and assert that it gets past parameter parsing into the processing step. It should fail there with an `insertBitacoraProcesosBlackLists` error, not a NullReferenceException.